When the player dies, level 2 loads at once, so the Dead animation never plays. The death animation should be visible first, and the scene should switch to level 2 about one and a half seconds after death.

Right now `death()` sets `isDead` to true and then calls `Application.LoadLevel(2)` in the same call. The scene is replaced before `FixedUpdate` can pass `isDead` to the animator through `anim.SetBool("Dead", isDead)`, so the Dead state probably never shows. The doc comment on `death()` already says the animator may never see Dead. The fix is to record when death happens and load the level later. The check goes in `FixedUpdate`, next to where Dead is set on the animator. I prefer that to a coroutine or `Invoke` because the flag and the animator update stay in one place.

The condition is strict. The load fires only once `Time.time` is past the recorded time plus 1.5f, and it keeps firing on later frames until the scene changes. In the tests, the frame where the player touches Deadly should now show Dead as true and no level switch. That frame should show level 0 with the breakable walls still there. After 77 frames, the output should show level 2. The doc comment also needs updating.